Stage 2's comment setup only hides and registers one specific bubble, Stage2_fukidashi1, so any other comment bubbles under the stage's Comment node stay visible and never reach CommentManager. Stage 2 should set up its bubbles the same general way stage 1 does.

Right now stage 1 adds JsonOnLoad and a CommentManager, then loops over every public GameObject field of CommentManager, finds the matching bubble under the panel's Comment node, deactivates it and assigns it. Stage 2 has its own hard-coded branch that looks up only "Comment/Stage2_fukidashi1", hides it and assigns goStage2_fukidashi1. Adding a bubble to stage 2 means touching this branch again, and that is easy to forget. I'll keep JsonOnLoad limited to stage 1 and run the shared reflection loop for stages 1 and 2 with a single `no <= 2` check, then drop the special case.

This only works if the field-to-child lookup in the loop finds something for each field in whichever stage is loading. Stage 1 fields probably won't exist under stage 2's panel, and the reverse is also likely. I still need to check how the loop resolves each child and whether a missing one throws. A test should load stages 1 and 2 and assert that every bubble starts inactive and is assigned, with no exceptions raised.